The MvcObservableStatus enum in the shared MVC framework now uses one agreed set of member names: Add, Refresh, Remove, Select and UnSelect. The Covermat graphics observers still switch on the older names (New, Change, Unset, Selected, Deselected), so they no longer build. They need to use the agreed names and keep the same behaviour: polygons, coverings and plot layers are still created, refreshed, removed and highlighted when their model objects change.

In this file two Update handlers switch on MvcObservableStatus. The one for plot objects adds a CMatGphPolygonEdit on New. On Change it pushes the observable's Points into the existing edit object, and on Unset it calls FindAndRemove. The one for plot layers adds a CMatGphPlotLayer on New and rebuilds the layer on Change. It removes the layer on Unset and, for Selected or Deselected, sets IsObservableSelected to whether the status equals Selected. The framework now names these statuses Add, Refresh, Remove, Select and UnSelect. Other consumers also used variants such as Changed, Updated and UnSelected, so the old names were never consistent across the code base. I map each old case to its new counterpart one-for-one and leave the bodies alone. I do not add any behaviour here.

The mapping needs care in one place: IsObservableSelected compares the status against Select, so that test has to change along with the case labels. Otherwise the layer handler would still compare against Selected, which no longer exists, and would not build. Deselected becomes UnSelect, with that exact capitalisation. Other parts of the solution need the same rename: the covering graphics, the Covermat and Zonemeter controllers, and probably every remaining user of the old names. The build will catch them. A test should raise each status on a plot object and on a layer. It should then check that objects are added, refreshed, removed and selected exactly as before.